When installing the database instance throws an error, the migration form shows the error dialog and then carries on as if the install had succeeded: it may show the success message and close, or go on to set the SQL Server and run the update script. After an install error, processing should stop and the form should not continue.

Today CreateDbms returns false only when the installer process cannot be started. If its catch block runs, it shows the error, sets continueProcessing to false, and then falls through to the normal return of true. The caller treats true as success, so the user sees the error box followed by a success message and the form closes. The existing comment at the call site even describes this, and it is wrong as behaviour. I will make the catch block return false so that a caught exception counts as a failure, and I will rewrite the comment to match.

Once CreateDbms can return false after its catch, the caller reaches the SetSqlServer branch in a case where continueProcessing is already false. The current condition calls SetSqlServer before it checks the flag, so SetSqlServer would still run. I will check continueProcessing first so that SetSqlServer is skipped, and keep the check after it because SetSqlServer may clear the flag. The finally block still needs a look to confirm it does nothing that conflicts with the early return. A test should force an exception during install and confirm that neither the success path nor SetSqlServer and RunUpdateDbScript run.